The candidate filter hook on the auto-trading engine is named `ExcludeCandidate`. Every gate that sets it returns true to let a setup through and false to hold it back, so the name says the opposite of what it does. I want the name to match this accept meaning, with no change in filtering behaviour.

In this strategy, when `CtxModo` is not OFF, the engine's `ExcludeCandidate` is set to call `ctxGate.EvaluateSignal`. If that call throws, it reports through `C23Fail` and returns true. Comments elsewhere say a true result lets the candidate through. The engine places each setup for which the delegate returns false into `FilteredCandidates`. The behaviour is consistent, but the name reads as "true means exclude", which invites someone to flip a return value by mistake.

I could instead invert every gate and the catch-block defaults to fit the old name. That touches logic in many places, including the chained filters that capture `prev` and combine with it. Renaming the field to `AcceptCandidate` is safer, because behaviour stays the same and only the identifier changes. Every assignment and every captured `prev` in the other strategies has to be renamed too, and any missed site should fail to compile. A test should pin down three things: a false return puts the setup in `FilteredCandidates`, a true return does not, and an exception still lets the setup through.